The uiall test class creates a fresh temporary folder in three separate places, and each place repeats the same two steps: build a random path under the system temp directory, then create the folder. The duplication makes the tests harder to read, and any future change to how these folders are made would have to be done three times. Each test should still get its own new, empty folder exactly as it does now.

Three places in the test class build a random path from Path.GetTempPath() and Path.GetRandomFileName() and then call Directory.CreateDirectory on it. They are RunUiall, which uses the folder for uiall's log; StartAmbled, which copies /bin/sleep into the folder as "AmbLED"; and NothingToRemove_ExitsBeforeStoppingHelpers, which uses an empty folder as the registry. The copies match line for line, and nothing is wrong with any of them. This is tidying. I'll add one small static helper that creates the folder and returns its path, and have all three places call it. A shared field or a fixture would not work here, because every call needs its own distinct, empty directory. In particular, the empty registry must not be the same folder that holds the log or the AmbLED copy.

Behaviour stays the same. Every caller still gets a newly created, unique folder under the temp path, and the later code that combines paths with it is untouched. I'm not adding cleanup of these folders. That would be a separate change, and StartAmbled's copied executable is still running when StartAmbled returns. No new test is needed. The existing tests already exercise all three call sites, and they should pass unchanged.